The folding code calls helpers on Vallavan.Syntax.Extensions through opaque hash-like names such as __n03e39e5f83b2e07c2b30e2ca and __n088cfca24ec0f7c1c625fd58. These names tell a reader nothing about what comes back, so the folding logic for scope and return-type positions is hard to follow and easy to break. The extension helpers are getting descriptive names across the codebase. The folding code should call them by those names and keep behaving exactly as it does now.

The folding state machine gets positions two ways. After disposing the annotation enumerator, it casts the result of one Extensions helper on this.Scope to IEnumerable of Position and stores its enumerator in enum1. Later, when the return-type option is non-null, it does the same with another helper on option.Value and stores the result in enum2. Both helpers carry names that are unclear, and the comment near enum1 repeats one of them, which adds nothing. Since Extensions is gaining readable names (ScopePositions and ReturnTypePositions for these two, plus others such as EnumerateArguments and TryGetObjectReferenceValue used elsewhere), the old names probably no longer exist, and this file has to move with them or it won't compile.

I'm only changing names. The casts, the enumerator fields, the state values 4 and 6, and the NextScopePosition/AfterScopePositions and NextReturnTypePosition/AfterReturnTypePositions continuations all stay as they are. The null check on option still routes to YieldOwnPositions. I'll update the comment so it names ScopePositions. I should still search the rest of the project for any other uses of the old names, including other callers of these two helpers. For testing, existing folding tests should pass unchanged. A test that folds a scope with and without a return type, and checks that both sets of positions are produced in the same order, would pin down that nothing shifted.